The stock item entity is moving to a single identifier, `ID`, in place of its two separate identifier properties. The import post-process container still reads the old properties everywhere: when it queues items, resolves unsaved ones, checks membership, removes entries, reports progress and calls the listing and supply helpers. It needs to use the unified identifier while keeping its current behaviour, so the import pipeline keeps building and running. The container should also be open to being extended in other source files without further edits to this one.

The container keeps a list of internal entries keyed by a stock item's database id. When an item is added while its database id is still 0, the entry holds a temporary reference to the item. A later resolve pass copies the real id off that reference, or 0 if the reference is null or the item is still unsaved. Removal, the "contains" check and the delayed-item check all filter the list by comparing the entry's id with the item's id. The processing loop loads the stock items for a batch and writes their ids into the status publisher's processed units. It then calls `DoPostProcessStockItem`, which in turn passes the item's other identifier, `StockItemID`, to `EntityRelationListingFree.UpdateMultiListingsWithStatus` and `SupplyConnector.AssignSupplyInfoForEachRelatedMappedListing`.

The entity now exposes `ID` in place of both `StockItemDBID` and `StockItemID`, so every read of either property here has to point at `ID`. The internal entry keeps its own field name, `StockItemDBID`, because it is private to the container. Renaming it would only add churn. The query that loads stock items already selects by that field, so it stays as it is. I could add compatibility properties on the entity that forward to `ID` and leave this file alone. That would keep two names alive for the same value and hide the migration, so I update the call sites directly. I also mark the class partial. That lets companion code live in another file without touching this one, and it is harmless otherwise.

One place needs care. `ProcessedUnit3` and `ProcessedUnit1` used to carry two different properties. With only `ID` left, both of them get `ID`. Anything that displays these units will then show the same number twice, and I should check whether that matters to whoever reads the status output. The two helper calls that used to receive `StockItemID` now receive `ID`. I'm assuming the old `StockItemID` and the database id were the same value, or that the helpers are being changed to expect the database id. Both `UpdateMultiListingsWithStatus` and `AssignSupplyInfoForEachRelatedMappedListing` still need a look to confirm this, because a mismatch there would quietly touch the wrong listings.

The edge cases keep their current semantics, since only the source of the id changes. An unsaved item with `ID` 0 still gets a temporary reference, and the resolve pass still falls back to 0 for a null or unsaved reference. Removing with an unsaved item still removes every unresolved entry at 0. The "contains" check still reports true only for exactly one match. The `SingleOrDefault` in the processing loop still throws if a batch snapshot holds the same id twice. I'm not touching any of that here.

Beyond this file, every other consumer of the two old properties has to move to `ID` as well. That includes other import helpers, the mapping extension `MappingDefaultEbayItem` if it reads them, and any persistence mapping. The build will flag the rest of them.

A test should do the following. Add an unsaved item, assign it an `ID`, run the resolve pass, and check that the entry now carries that id. Check that add, contains and remove behave identically keyed on `ID` for saved items. Check that processing a batch passes the item's `ID` to the listing-status and supply-assignment calls.